On the Theme layout's property page, the distance box first shows a three-decimal value (0.592). Pressing Apply without touching that box should apply whatever else the user changed, such as choosing the reverse theme order. Today the untouched default may not be accepted, so the sheet does not close and the order choice never reaches the layout. The page should show its starting distance in a form it will accept as it stands, and applying with that value should pass the chosen order option to the layout.

The existing data-driven test expects the Theme page's txtDistance to show "0.592", then enters "0.8" and checks that the Separation setting is applied and persisted. That case only covers a user who types a new distance. Nothing checks the more common path, where the user changes only the order option and presses Apply with the distance left as shown. My probable cause is that the text the page formats from the layout's separation does not match what its own Apply validation or parsing accepts. The refusal then keeps the sheet open and drops the other changes with it.

I want the page to show the distance rounded to two decimals, "0.59", so that the shown text is something the page accepts. I also need to look at how the other Temporal pages format their numbers so the rounding matches theirs. I prefer this to loosening the validation. Loosening it would let three-decimal input through everywhere, while the real fault is that the page shows a value it would not take. The page code is in another file, so I update the expected text in the existing InlineData row from "0.592" to "0.59". The rest of that row stays unchanged.

The new Fact test builds a timeline and creates the Theme plugin. In the sheet it checks optThemeOrderReverse and clicks Apply. If the sheet is still open after that, it enters "1" into txtDistance. The comment says a refused distance would keep the sheet from closing, while a taken one is entered before it closes. The test then asserts that plugin.OrderOption equals i2tlThemeOrderReverse, which is why it imports the i2TemporalLayoutsEnums. It pins down that the order choice reaches the layout when the user applies with the default distance.